The helper methods that take a connectionString argument ignore it. Every ExecuteNonQuery, ExecuteDataset, ExecuteReader and ExecuteScalar overload connects to whatever the shared static ConnStr holds. A caller who passes a different connection string silently runs against the wrong database. Working around this means reassigning ConnStr, which changes the target for every other caller in the AppDomain. Please make these methods honour the connection string they are given, with "ConnStr" still meaning the configured database entry. Code that relies on the shared static setting should keep working as it does today.

Today CreateDatabase takes no arguments and reads the static ConnStr field. If the field still holds the marker "ConnStr", it asks DatabaseFactory for the configured entry of that name. Otherwise it builds a GenericDatabase on the SqlClient provider factory, using the field's value as the connection string. Every overload that accepts a connectionString parameter calls this parameterless CreateDatabase, so that parameter is never read. The public signatures promise per-call targeting, but the behaviour is global.

That is the cause of the problem. The only way to reach a second database is to assign ConnStr, and because it is a static field, doing so redirects every later call in the AppDomain. That includes calls made concurrently from other threads. Callers who pass the string they actually want get no effect and no error.

I will add a CreateDatabase overload that takes the connection string and holds the existing marker logic, switched from the field to the parameter. The parameterless CreateDatabase will delegate to it with ConnStr. Each connectionString-taking overload will call the new one with its own argument. I considered two other options. One was having each method assign ConnStr from its argument before calling CreateDatabase, but that keeps the global mutation and the cross-thread interference that make the current design a problem. The other was dropping the static field, but the parameterless CreateDatabase is public, and the transaction-based overloads probably still depend on it. Removing it would break callers who configure the target once. Routing everything through one parameterised method keeps the marker handling in a single place.

There are edge cases. The marker comparison stays ordinal and exact, so a real connection string equal to "ConnStr" still means the configured entry, as it does now. Case variants are treated as literal connection strings. A null argument would now reach GenericDatabase instead of being masked by the field, and probably throws there. I will leave that as is rather than quietly substituting ConnStr. The behavioural risk sits with existing callers. Any call site that passed a stale, empty, or placeholder string while relying on the static field will now use that string. I need to look through the callers across the project and make each one pass ConnStr or the intended string. That is probably what the other files in this change are about.

The doc comment on ConnStr currently says assigning it changes the target of every later call. After this change that is only true for calls that go through the parameterless path, such as those running on a transaction, and for calls that are handed ConnStr itself. The comment needs to say that. The transaction-based overloads should still get a check to confirm they use CreateDatabase() and so still follow the static field. Everything else in these methods stays the same: CommandTimeout set to 0, command types, parameter handling, and reader lifetime.

Tests should pin down four things. With ConnStr left at its default, a call given an explicit SQL Server connection string must execute against that server, not the configured entry. A call given the literal "ConnStr" must resolve to the configured entry even after the static field has been reassigned. The parameterless CreateDatabase must still follow the static field in both its marker and non-marker states. Two calls with different connection strings must not affect each other's target.